The diagram editor's service container cannot hand out the CdsObjectsHelper services for adding a new object to an application, adding a new GVL to a project, or reporting messages. Editor code that needs them has no way to get them today. They should come from the same shared dependency bag as the other host services. The messager is the exception: each consumer should get its own, not one shared instance.

Right now the dependency bag exposes host services like CommandMonitor through lazily resolved providers, and FirmwareVersionVerifierProvider is injected as a shared single instance. The deps interface has no member for IAddNewObjectToApplication, IAddNewGvlToProject or IMessager, so the container registrations cannot forward them. I'm adding the two object and GVL services as shared single-instance providers. The implementation exposes them as properties that read `.Value`, which matches how CommandMonitor is handled. That way the container's singleton registrations return the instance AP.Deps already holds and don't build a second one.

The messager is different. The interface doc calls it unshared, so I inject it with Shared = false as an ISingleInstanceProvider. I expose it as a CreateMessager() method that calls Create() on each invocation, not as a property. A property would suggest one stable instance. Alongside this, the container registers the messager per resolution through CreateMessager and the other two as singletons. It also registers EditorFinder as a scoped service, which means making that class public.

A test should check three things. Repeated AddNewObjectToApplication accesses return the same object. Two CreateMessager calls return distinct instances. The container resolves all three services without error.